Updating a saved delivery order fails to adjust stock correctly. The readers that fetch an item's current sent quantity are left open while the same connection runs the update that writes the new quantity. Item stock counts should change once and reliably on each update.

In the delivery order update, for each product row I open a reader (dreader, and later drtoExtractQtyfromItemDet) on myconnection. I use it to read the item's current QtySent into ItemQtyVar. Then I build an UPDATE ItemDetails SET QtySent command on that same connection while the reader is still open. With OleDb, an open data reader on a connection probably blocks or fails the next command on it. The stock write then fails or acts oddly. The fix is to close each reader once its value has been read and before the decrease or increase command runs.

Wrapping the reader in a using block would also work. But the surrounding code closes readers explicitly, so a plain Close keeps it consistent. The invoice screen has the same pattern and needs the same fix, and the search forms' repeated Dispose lines become connection closes. A test should run an update twice and check that QtySent and the line rows end up the same each time, with no double booking.